Saving the profile crashes with a null reference whenever the profile page was opened through any constructor other than the one taking a CalendlyViewModel. Saving should succeed and move on to the checklist page in every case, with Email and CompanyName left empty when no model was supplied.

After a successful save, ProfileViewModel builds a new CalendlyViewModel from FirstName, LastName and PhoneNumber, and it copies Email and CompanyName from the model field. Only the constructor that takes a CalendlyViewModel assigns model. The parameterless constructor and the four-argument one leave it null, so model.Email throws exactly when the save has worked. The user sees a failure right after their data was stored. The code comments already admit this.

I could make every constructor require a model or add an early return. But the other constructors are probably there for real reasons, and skipping navigation would change behaviour. So I'll read Email and CompanyName with null-conditional access and let them go through as null. Then I'll update the summary and the inline comment to say that null is passed on rather than thrown. Whatever receives updatedModel should still be checked to make sure it handles null Email and CompanyName. A test should build the view model without a model, save, and expect no exception, with updatedModel holding null for both fields.